When a custom cabinet is dragged in the 3D view and dropped, its new pose is saved, but the cabinet is never checked against the room's other cabinets. An overlap goes unflagged until some other action triggers the check. The collision check should run whenever a moved cabinet's pose is written back.

Today moveEndReflushData writes the moved 3D product's pose into its plan data through WritePose. The coordinate comes from (x, z), marginFloor from y, and the angle from the turn about the vertical. It then returns without checking collisions. A 3D drag end now reaches this method from CHouse3D.OnDrag, so a cabinet dropped onto another on wall W3 keeps its overlapping pose with no red marking. The check belongs right after WritePose, inside the existing dto != null guard. At that point the plan data holds the new coordinate, and CheckCabinetCollider.checkCurDragCabinetCollider(dto) can compare it with the room's others.

Non-cabinet products such as the sofa should be skipped. I still need to confirm that checkCurDragCabinetCollider ignores them itself. I also update the summary to mention the check. A test should load two custom cabinets whose spans overlap on W3, like F3 and F4, drag one, and assert the collision shows, for example through the cabinet's shader.